Saving undo history can crash when an edit is recorded from a background thread. Each snapshot reads the score's horizontal scroll position straight from the window's scroll control, and WPF forbids touching UI objects off the UI thread. Recording an operation, undoing or redoing should work from any thread and still capture the current scroll offset, so that restoring a snapshot returns the view to the right place.

In OperationStack, three places build a history entry holding a clone of the editor score, the cursor, the active part and the HorizontalOffset of MainWindow.Instance.scrollScore. Two sit inside the undo and redo paths, before entries are moved between stacks. The third is the general push that caps history at 512 entries. The score, cursor and part come from the model and can probably be read from any thread. scrollScore is a WPF ScrollViewer, though, so reading its HorizontalOffset from a worker thread throws an InvalidOperationException. Edits that now run off the UI thread are likely what trigger this.

I will keep the model reads as they are and marshal only the scroll-offset read through MainWindow.Instance.Dispatcher.Invoke. Wrapping the whole snapshot, or the whole operation, in a dispatcher call would put cloning and stack work on the UI thread for no gain. A synchronous Invoke returns the value directly and, when the caller is already on the UI thread, runs inline, so existing callers behave as before. One risk needs care: if the UI thread is blocked waiting on the thread that calls Invoke, they deadlock, so callers that wait synchronously still need checking. A test should push, undo and redo from a non-UI thread without an exception and check that the captured offset matches the viewer's.